The proxy's GetPersonMaxInvoNo still declares its two invoice-type parameters with the enum name GblInvTypeEnum. The shared model now calls that enum EnumGblInvType, so the proxy no longer lines up with the model it is built against. The signature should use the model's current enum name so the proxy compiles and matches the service contract again.

Right now GetPersonMaxInvoNo takes invoiceType and invoiceTypeInit as AlneDor.Model.EnumDefine.GblInvTypeEnum, plus an int userId. It packs them, in that order, into a list of objects for the remote call. The model's enum is now EnumGblInvType, so both parameter types need to change to the new name.

I am deliberately not adding a compatibility alias or a wrapper overload. The proxy is a thin pass-through, and its types should mirror the model exactly. The parameter order and names stay the same. The doc comment already warns that the two enum arguments share a type, so swapping them still compiles, and a rename does nothing about that risk.

Callers that spell out GblInvTypeEnum probably need updating too, and the service interface should probably get the same rename; both still need a look. A test should check that invoiceType, invoiceTypeInit and userId are sent in that order, and that both enum values reach the remote side unchanged.